When loading a sequence fails in this view, the error is silently swallowed. The user gets no message, and a later Print still hands on the empty or partial sequence. A failed load should tell the user why, and printing should then be skipped.

Right now LoadData sets _Sequence to a fresh Sequence before the try block. Any exception from loading or from the _AutoEditor work is caught with a bare catch (Exception) that just returns. Two things go wrong. The user sees a blank or half-built view and gets no reason for it. And because _Sequence is already non-null, Print goes ahead and passes it to ChrSequence.MainForm.UserPrintSequence, so a broken sequence gets printed.

I'll capture the exception, set _Sequence back to null, and show ex.Message with MessageBox.Show, owned by this control. Print already checks for null, so clearing the field is enough to skip printing without a second flag. The view itself may still be left partly built, and I'm not tearing it down here. The comments on LoadData and Print need updating to match. A test should load a bad file, check that a message appears, and check that Print then never calls UserPrintSequence.